The three-level multiple-of-risk target escort does nothing useful. Its inputs (the three risk multiples and the three profit percentages) always read back as zero whatever the user enters. No target prices are computed. The profit split reports zero for every level. Cloning the escort yields null. The result is that a strategy using this escort gets no targets and cannot be copied. Each level should sit the chosen number of initial risks from entry, in the trade's direction. The inputs and percentages should be kept, and a clone should carry the same settings.

Today every input property on Target_MultipleRisk3Levels has a getter that returns a constant zero and a setter with an empty body. RisksToLevel1–3 and ProfitPercentageTarget1–3 therefore lose whatever is assigned to them. GetTargets has an empty body, and so does the helper CalculateThreeTargetsMultipleR. No target price is ever written into the TargetFeeder. GetProfitPercentageTarget1–3 return 0, and CloneEscort returns null. The escort looks configurable but behaves as if it were blank. Any caller that clones it gets nothing back.

The root cause is simply that nothing is stored. I'll give each property a private backing field and make the accessors read and write it. I'm keeping the explicit get/set with their MethodImpl(NoInlining) attributes so the shape matches the rest of the class. The [XmlIgnore] on ProfitPercentageTarget3 stays as it is. The three GetProfitPercentageTarget overrides should then return the corresponding property, not zero.

For the targets, GetTargets should delegate to CalculateThreeTargetsMultipleR. It passes the feeder's entryPrice and tradeDirection, the three risk multiples, the setup and the feeder. The helper already has the right signature, so filling it in is more natural than computing inline. Inside it, risk is the absolute distance between the entry and setup.InitialStop. Each target is entry plus the multiple times that risk, with the sign flipped for TradeDirection.Sell. The results go into targetFeeder.targetPrice1, targetPrice2 and targetPrice3. The two-level multiple-risk escort gets the same treatment with the same formula, so the two stay consistent. I considered trusting the stop to lie on the correct side and using a signed difference. Taking the absolute value and deriving the direction from tradeDirection is more robust if the stop is ever placed oddly. It also keeps the sign logic in one obvious place.

CloneEscort should return a new Target_MultipleRisk3Levels with all six inputs copied across. That includes ProfitPercentageTarget3, even though it is excluded from XML, because a clone in memory should match the source. Returning null is presumably what breaks any caller that duplicates escorts per trade. The other escorts being fixed alongside follow the same copy-the-inputs pattern.

Edge cases: if InitialStop equals the entry price, risk is zero, and all three targets collapse onto the entry. I'm not guarding that here; it is a degenerate setup. A multiple of zero likewise yields a target at the entry. Whether the ordering rules in the description text (level 2 above level 1, level 3 above both) are enforced depends on the validation method further down, which this work doesn't touch. The percentages are passed through untouched; whether they must sum to 100 is up to the base class and still needs a look.

Tests should pin down several things. For a buy with entry 100 and initial stop 98 and multiples 1, 2 and 3, the targets come out at 102, 104 and 106. The same figures for a sell with the stop at 102 mirror to 98, 96 and 94. Each property returns the value it was set to, and each GetProfitPercentageTarget method returns its input. CloneEscort returns a distinct, non-null instance whose six properties equal the source's, and changing the clone does not alter the original.